The DAL's static Access connection string finds config.mdb from the running executable's startup folder. When the DAL runs inside a test host such as the new xUnit suite, that folder is the runner's, not ours, so config.mdb is not found. It should resolve from wherever our assemblies load, so tests can exercise real code.

Today Access_str_connection_string is a static field initializer. It glues Application.StartupPath to a literal backslash and "config.mdb". In the desktop app that is the folder of the program's exe, which is fine. Under xUnit the process is the test runner, so StartupPath points at the runner's folder. Any code that opens the Access config database from the new company fixture or its tests would then look in the wrong place. I'll use AppDomain.CurrentDomain.BaseDirectory instead. It is the load folder of the app domain, so it stays the exe's folder in the app and becomes the test output folder under the runner. It also drops the dependency on WinForms Application for this path. BaseDirectory usually ends with a separator, so plain concatenation with "\config.mdb" would double it. Path.Combine handles that.

Because this is a static initializer, the path is fixed the first time the class is touched, and that happens the same way in both hosts. The test project probably also needs config.mdb copied to its output folder; I still need to check that. A test should show that code which uses this connection string, run from the test host, reaches the file. The app itself should behave exactly as before.